The chat message control builds the username's bold segment in a local named `t1`, which says nothing about what it holds. I want that local given a descriptive name so the message-building code reads clearly, with no change to how messages look.

In this code, a `Bold` inline is created and given a `Run` containing `username`. The run is colored with `userBrush`, which is "SolrarelCyanBrush" from `FindResource` when `fromFollowedUser` is true and `Brushes.White` otherwise. The `Bold` is then appended to `MessageText.Inlines`, followed by a space run and the suffix run. The only problem is the name `t1`. It is opaque, and it suggests there might be a `t2` somewhere. I'm renaming it to `boldName`, which describes the bold-wrapped username.

This is purely a local rename with no behavioral change. The brush choice, the order of inlines, and the suffix's foreground and `SemiBold` weight all stay exactly as they are. The variable is method-local, so nothing outside the method references it. The other files in this change probably don't depend on it either. If there are tests, they should still see the same inline sequence: a bold username, then a space, then the suffix.